Sorting the listing by File Size comes out backwards. The first header click should put the smallest files first and mark the column "> File Size", and a second click should reverse that. Today the numeric order is inverted against the sort indicator and against every other column.

In ListViewComparer, column 2 is compared through ENumber rather than as text. In the Ascending branch a larger x returns -1, so larger sizes sort first. The comment says so too. The descending branch compares y against x with the same inverted signs. So "ascending" shows 2,048 before 999 before 10, while the text columns, which go through String.Compare(string_x, string_y), sort a-to-z. The sign convention for the numeric case is simply wrong in both branches.

The smallest fix is to swap the 1 and -1 returns in both numeric blocks and correct the comment. Equal sizes still return 0 with no text tie-break, so files of the same size keep an arbitrary relative order. I leave the column-header arrow logic alone because it already matches the intended direction. A test should load files of 2048, 999 and 10 bytes, click column 2 once and expect 10, 999, 2,048 under "> File Size". A second click should give the reverse under "< File Size", and the name column should still sort normally afterwards.